When card diseases are copied into an examination's associated diseases, TypeDisease is written with the wrong enum's codes. The field holds 0 for associated and 1 for a complication, which is how MedicalcardRegistrationForm reads it. Copied diseases must keep their real kind.

Right now the mapping checks whether acd.Type is ASSOCIATED_AND_COMPLICATION_DISEASE_Type.Associated (code 1). If it is, it writes ASSOCIATED_DISEASE_Type.Attached, and otherwise ASSOCIATED_DISEASE_Type.Complication. That enum probably describes some other field, or at least does not use the 0/1 codes that ASSOCIATED_DISEASE.TypeDisease stores. I still need to check its values. I will switch the target to an enum named after the field, ASSOCIATED_DISEASE_TypeDisease, with Associated = 0 and Complicate = 1. The ternary and the Mkb and Diagnosis copying stay as they are.

The other branch only works because, per the comment, Transferred goes to the next branch and other types add nothing. I need to confirm that the enclosing condition really lets only Associated and Complication reach this point. If it does not, a stray type would be stored as a complication.

A test should pin two cases. A card disease of type 1 should give TypeDisease 0, and one of type 2 should give 1. In both cases Mkb and Diagnosis should carry over. I should also look for other writers of ASSOCIATED_DISEASE_Type, and check ACCOMPANYING_DISEASES.TypeDisease, which uses the same codes.